In the score display layout code, a local is named `halfWidthAccum`, but it holds only the current digit's half width. It is reassigned on each digit, not summed. The name misleads anyone who reads the offset maths. It should be renamed to say what it holds, with no change in behaviour. Related misleading local names elsewhere get the same treatment.

In the digit layout loop of AnimatedScoreDisplay, each digit's renderer bounds width is added, with `_spacer`, into `_width`. Then `halfWidthAccum` is set to half of that width, not added to. `offsetAccum` takes that half width before the digit's local position is set. Afterwards it takes `_spacer` plus the same half width again. So the true accumulator is `offsetAccum`, and the "Accum" suffix on the other variable suggests a running total that does not exist. I'll rename it to `halfWidth`.

That is a pure rename: the declaration, the assignment and both uses all change together. The arithmetic stays the same and so does the starting `_width = -_spacer`. I'm not changing the logic or folding the two `offsetAccum` additions together, because the position is applied between them and the order matters. The same pass fixes other misleading locals: `bottom` that reads `bounds.max.y`, `scale` that is an inset, `so`/`_posWorld`, `bug`, `fgb`. No test is needed beyond confirming the digit positions are unchanged.